The ObjectDAL code and its callers are cluttered with needless temporaries and casts. Objects are built and then thrown away before deserialization overwrites them, values are stored in a local only to be returned, and casts repeat work that is already done. This makes the code harder to read and review. The wanted result is a simpler, clearer codebase with exactly the same behaviour.

In the load routine I open the file and build a default Database with a fresh BaseObjectCollection and DataObjectRelationCollection. Then I replace that Database straight away with the result of serializer.Deserialize, so the setup does nothing. I can drop it and declare defaultDB at the point where it is deserialized. In the loop over defaultDB.Objects I store the result of CreateByReflection in an object and cast it back to BaseObject. CreateByReflection already returns BaseObject, so I can pass the call straight to AddObject. In the update path, baseUpdatedObject only exists to call CopyTo, so I can cast inline.

The same cleanup applies elsewhere in ObjectDAL and in the RalbeBexCommon object model: drop return-only locals, throwaway `new` calls before an assignment, stray double semicolons, redundant Cast<> calls, and the intermediate object in CreateByReflection. I am not changing any logic. One thing to check is that dropping the pre-deserialization defaults is safe. If the file has no Objects element, deserialization probably leaves the collection to the type's own defaults, so I should look at how Database initializes it. A round-trip load test should confirm that objects and relations come back the same.